The Command Bar can't find settings. Typing something like "stream key" returns scenes, cameras, overlays and actions, but never the setting, so people still dig through Setup to find it. Settings should appear in the palette results, and choosing one should open the matching settings pane. Separately, Setup › Show Tooltips does nothing when clicked but still looks enabled, and it should show as disabled.

The palette source in ShellViewModel already feeds scenes, cameras and overlays from Studio, plus an actionVisible filter through Router.IsRegistered. Settings are not fed in at all. The settings search index already knows how to match a query, so I want to reuse it rather than build a second keyword list. I'll pass a settingsHits function that calls SettingsSearchIndex.Search with the query and Level.Effective, so results match the settings level the user actually sees. Each entry maps to its (Target, PaneId). The palette side probably needs to accept that parameter and turn hits into Setting rows. Activating a row should set the tray to TraySurface.Settings(target). A test should search "stream key", take the Setting row, activate it, and check Tray.Current.

Show Tooltips was registered with a named isChecked argument returning false. That left canExecute unset, so the item ran a no-op while looking enabled, even though the comment says "disabled". Passing () => false as canExecute instead greys it out, and the no-op action is never reached.